The scroll navigator control misbehaves when its data is rebound or when it is used in unusual orders. Rebinding leaves the previous item controls and the current selection hanging around, and in one path the newly built items never appear in the container. The drop-down button's visibility is not refreshed after the initial layout. Opening the data popup before it has ever been shown can crash. Scrolling "previous" near the start behaves wrongly. Graphics objects and the popup form are not released. I want rebinding, scrolling, popups and disposal to work reliably without leaking resources.

Create hides the inner container, clears its Controls collection and replaces m_items with a new list, but it never disposes the old ScrollItemBase instances and leaves m_curItem pointing at a control that no longer belongs to the list. I will dispose each old item before replacing the list and null out m_curItem. In the branch that builds items through CreateItem, nothing visible here puts them into icc.Controls, so I add them in one AddRange call after the loop. When _isLayout is set, ScrollPage("init") runs, but the drop-down button's visibility is probably not recomputed for the new item set, so I call SetBtnDropdownVisible right after it.

The refresh routine creates a Graphics g for measuring and never disposes it, so I dispose it once the item loop finishes and before this.Refresh(). In ShowData the comment assumes SetPopupVisible has already run, but nothing guarantees it, and m_popupForm can be null when Show is called. Rather than adding another way to build the popup, I reuse SetPopupVisible(false) to create it lazily if it is missing. In the control's Dispose, I dispose m_popupForm and clear the field when disposing, because it is a separate form the designer's components container does not track.

In the "previous" scroll path, six can be forced to 0 just before the guard, so testing six < 1 does not reliably reflect where the view actually is. I will guard on GetFirstVisibleIndex() < 1 instead. I will also call SetVisible_Previous only when six > 0, so it is never handed a zero index.

Tests should cover these cases. Calling Create twice disposes the first set of items and the new items show up in icc. ShowData before any popup toggle does not throw. "previous" at the first page is a no-op. Disposing the control also disposes its popup.